The user-editing control fetches company settings by bare numeric ids: 14 for monthly hours, 8 for the default work minutes per day of a new user, and 9 for whether a new user sees all schedules by default. Anyone reading or maintaining this code has to know what each magic number means, and a mistyped id would fail silently. The control should refer to these settings by readable names that match the company-settings definitions the rest of the project uses, with no change in behaviour.

GetMonthlyHours and the default-values block for a new user each call GetCompanySettingsMappingByCompanyIdAndSettingId with a literal setting id. The lookups use 14, 8 and 9. The comments near the last two hint at their meaning, which is work time per day and whether the user sees all schedules. Nothing ties the numbers themselves to a named setting, so the only way to check them is to cross-reference the settings table.

I will replace each literal with a cast of a member of the Constants.CompanySettings enum: StandardWorkHours for 14, StandardWorkMinutes for 8, and SeeAllSchedules for 9. Using the enum keeps every setting id in one place rather than adding local consts to this control. Before relying on those members I still need to confirm they exist with exactly those names and that their underlying values are 14, 8 and 9. If any value differs, the control would quietly read a different setting. The cast to int is needed because the manager method takes an int id. The null checks and the fallbacks for val_int and val_bool stay as they are.

Since behaviour should not change, a test should pin down that each enum member's integer value equals the id used today. A test should also check that, with the same company settings rows, GetMonthlyHours, tbWorkMinutesPerDay and cbUserCanViewAllSchema produce the same results before and after the change.